The ScaleMode enum has names for the gen-A box layout's modes, but not for the Word blocks' at-least and exact line spacing modes. Code translating those modes has to use the unrelated ClampLabels or ClipLabels names, which hides what it means. Each Word spacing mode should map to its value under a readable name, and the summary should say which mode is which.

ScaleMode already carries alias members so the gen-A box layout vocabulary maps onto the existing values: Distribute equals ClipLabels, AfterClamped equals ClampLabels, Outer equals Block. The Word blocks refer to the same two behaviours through their own names, Fixed and Proportional in FormatElement and n5FD8 and n5FDB in ContentBlock. Nothing in the enum says which of those is which, so a reader meets the bare names and has to guess. I'll follow the pattern the enum already uses and add aliases rather than new values, so nothing reads or switches on a new number. Fixed and n5FD8 equal ClampLabels, and Proportional and n5FDB equal ClipLabels. I'll also extend the summary to spell out that these are the at-least and exact spacing modes.

The aliases repeat existing values, so a switch over ScaleMode that lists both an old name and an alias would fail to compile with a duplicate case. That is the same risk the gen-A aliases already carry. The n5FD8 and n5FDB names are unclear, but I keep them because ContentBlock uses them, and I should check that no other code relies on those exact spellings differently. A test should check that Fixed and n5FD8 equal ClampLabels, and that Proportional and n5FDB equal ClipLabels.